If the recipe generator is started and the user then switches to another view, such as the simulator or capture view, the New, Open and Import profile actions turn back on while the generator is still running. A user can then swap the profile out from under the running generator. These actions should stay disabled in every view until the generator stops, and come back once it does.

OnGeneratorStarted already disables NewProfileAction, OpenProfileAction and ImportProfileAction, and OnGeneratorStopped turns them back on. The view-switch handlers work against that. Near the end of each, after CheckResize, they unconditionally set all three actions sensitive again, and the first has a comment saying that leaving the generator view makes profile switching available. That assumption is wrong whenever the generator is still running. I considered asking the generator view whether it is running, but the window already gets the start and stop callbacks. So I'll keep a generatorRunning field, set it in OnGeneratorStarted, clear it in OnGeneratorStopped, and have both view handlers set sensitivity to its negation. That way the view code and the generator events can't disagree.

The test starts a new profile, goes to the generator view, and clicks startButton. It then switches to the simulator view and the capture view, asserting after each that OpenProfileAction is insensitive. Finally it pumps Gtk iterations until stopButton goes insensitive and checks that the action is enabled again. The actions and generatorView are non-public fields, so the test window subclass needs a small reflection helper, Field<T>, to reach them.